The panel that manages the list of clean-up times is hard to read and maintain. Its list box and its three buttons (add a time, delete the selected time, reset the list) carry names and click handlers that talk about "back up" and "yes/no back", which says nothing about what they do. The tab-row click test uses hex numbers, so its pixel bounds are hard to check against the comment. I want the code to name these controls for their real jobs and to show the bounds plainly, with no change at all in what the panel does.

Today the panel holds a KryptonListBox called lsrbItemViewListDetailBackUp. LoadTimesToClean fills it from UserSettings.GetTimesToClean, and the delete handler reads the selection from it. There are three ActionButtons. yesBackButtonBackUp opens AddItemDialog through YesBackButtonBackUp_Click. noBackButtonBackUp removes the selected time through NoBackButtonBackUp_Click. selectedBackBackUp calls UserSettings.ResetTimesToClean through SelectedBackBackUp_MouseClick, even though it is wired as an ordinary click handler. None of these names matches the behaviour, so anyone reading the delete logic has to trace the wiring in InitializeComponent to learn which button is which.

The plan is a straight rename. The list becomes timesListBox. The buttons become addTimeButton, deleteTimeButton and resetTimesButton, and their handlers become AddTimeButton_Click, DeleteTimeButton_Click and ResetTimesButton_Click. Each rename covers everything that touches the control: the field declaration, its construction, the property block, the Controls.Add call, the text assignment in the constructor, and the uses in LoadTimesToClean and the delete handler. The resource text ids stay tied to the same buttons: 262 to reset, 263 to delete, 260 to add. The Location, Size, TabIndex and font values stay as they are.

I am deliberately leaving the designer Name strings at their old values ("lsrbItemViewListDetailBackUp", "noBackButtonBackUp" and so on). Something may look controls up by name, or a resource may be keyed on it, and I still need to check that. Keeping the strings means the rename changes only the C# identifiers and nothing that could be seen at runtime. A later pass can align them once I have confirmed nothing depends on them.

In ItemManagerPanel_MouseClick I am rewriting the hex bounds in decimal with the exact same meaning. 0x7F is 127 and 0x98 is 152, so the Y test becomes e.Y >= 127 && e.Y < 152. That matches the existing "127 to 151" wording. The X bounds are 0x97/0x12f, 0x130/0x1c9 and 0x261/0x2fb, which become 151/303, 304/457 and 609/763. The strict inequalities stay strict. Only the middle branch returns early, as it does today. The ranges do not overlap, so that asymmetry has no effect, and I am not touching it in a cleanup. I am also tidying the comment so it states the Y range once.

Two redundant casts go away: the (System.Drawing.Image) wrappers around ImageResources.GetBackIcon() and GetPanelBackground(). This is only valid if those methods already return an Image, which I should confirm, because otherwise the assignment will not compile. The handlers are private, so nothing outside this class should name them. I still need to search the project for any reflective or string-based use of the old names before I call the rename complete.

A test should pin down that behaviour is unchanged. The add, delete and reset buttons must each reach the right action, showing AddItemDialog, removing the selected item's ShortText through RemoveTimeInList, and resetting the list. Deleting from an empty list must still do nothing silently. Deleting with nothing selected must still show the "Please choose a time to delete." warning. For the tab row, left clicks at Y 126 and 152 must do nothing, while clicks at Y 127 and 151 must route by X. The X edges need checks too: 151 and 303 do nothing, 152 and 302 show DeleteBackUp, 305 and 456 show ViewBackUp, and 610 and 762 show DeleteBackUpAll.